The header comment on the EnemyTests class reads awkwardly. The aside about timed bombs and eggs sits in parentheses, and the lines are broken unevenly, so the opening sentence is hard to follow. It should be reworded to read cleanly without changing its meaning.

The comment above EnemyTests says what the class covers. It covers the dream's enemies as the player meets them, their timed bombs and eggs, and the player's blows on them. It then sets the scene. The player wakes at the labyrinth's centre facing north, an enemy from the dream's own tables is spawned on the piece to the south the way the generator fills a piece, and the player's defense of 10 means a hit of attack A takes A - 5. The facts are right, but the parenthetical breaks the first sentence and the wrapping is ragged.

I'll keep every fact as it is, including the defense figure and the A - 5 rule, because the tests below probably rely on that arithmetic. I'll turn the parenthetical into a comma-set phrase and rewrap the five lines evenly. This touches only the comment, so no test behaviour changes and nothing else needs to change.